The pack-update handlers in TreasureContainer and WarehouseContainer are cluttered with casts that do nothing, such as casting a loop variable to the type it already has. These add noise and analyzer warnings. They should be cleaned up without changing behaviour.

In TreasureContainer, the loops over vo.uList already declare the loop variable as PackUpdateVO, yet each one reassigns it to pVo with "as PackUpdateVO". That cast can never change the value or yield null for a non-null element. The bgArr loop does the same by casting item.Value to PackCellImage, which is already the dictionary's value type. The treasure check compares type against (int)PackType.Treasure. I want to drop that cast too, but first I need to confirm that type and PackType.Treasure compare directly with no conversion, so the check still means the same thing. WarehouseContainer has the same redundant cast on updateVO.

I am only removing casts that are identity conversions. The casts on TreasureUtil.treasureStock entries to IToolVO stay, because they really narrow the type. There is no new behaviour to test. The check is that the project compiles cleanly and that adding treasure items and deducting treasure counts behave exactly as before. The places that use packType and the "as" casts in other files are worth a look for the same pattern.